The adapter configuration gRPC service depends on handler and command types whose names have nothing to do with what they do. The DNS-clearing call goes through ShellCommandHandler2 and ShellCommand. The WINS call uses ShellCommandHandler and PathValue. Clearing IPs uses FileWriteHandler and AddressHolder, and adding IPs uses PageListHandler. Readers cannot tell from the names which handler serves which RPC, and the DNS and WINS handlers differ only by a trailing "2". Please give these types names that describe their operations, so the wiring is readable and mistakes are less likely.

AdapterConfigurationService takes its handlers through constructor injection and keeps each in a readonly field. Several of those handler types have names unrelated to their jobs. DeleteAdapterAllDnsAddresses builds a ShellCommand from the adapter name and passes it to a ShellCommandHandler2. DeleteAdapterAllWinsAddresses builds a PathValue and passes it to a ShellCommandHandler. The call that clears UEA IP addresses builds an AddressHolder for a FileWriteHandler. The add-IP dispatcher is a PageListHandler. The service's own comments have to explain that the WINS and DNS handlers are kept apart only because their types differ, which shows how little the names say.

That distinction matters because dependency injection resolves parameters by type, not by position. The constructor comment already notes that parameter order differs from field order. Two handlers named ShellCommandHandler and ShellCommandHandler2 are very easy to swap in a registration or in a constructor parameter. The compiler would still accept the code, and the DNS RPC would then clear WINS servers. Names that state the operation make that kind of slip visible when reading the code.

I will rename the types after what they do: DeleteDnsServersHandler with DeleteDnsServersCommand, DeleteWinsServersHandler with DeleteWinsServersCommand, ClearIpAddressesHandler with ClearIpAddressesCommand, and AddIpAddressesHandler for the add path. I could keep the old types and add clearer aliases or a wrapper around them. That would leave two names for every concept, and the odd names would live on wherever else the handlers are registered. A straight rename is cleaner. Keeping the distinct types, rather than merging DNS and WINS into a single shell handler with a mode flag, also keeps type-based injection unambiguous. Field names, parameter names and RPC method names stay as they are, so the service contract does not change. The XML comments on the WINS field and inside the methods get updated to the new type names so they stay accurate.

Some types I leave alone: GuardedShellCommandHandler for the ARP cache, InterfaceConfigHandler, and the routing-rule handlers. GuardedShellCommandHandler is still vague, but changing it is out of scope here. The command for the add-IP path probably needs a matching rename too. I still need to check the AddIPAddressesToUEA method body and whatever command type it constructs.

Beyond this file, the handler and command class declarations have to be renamed. The dependency-injection registrations, probably in the startup or program setup, must register the new types, or resolution will fail at runtime instead of at compile time. Any tests or other consumers that construct these types also need updating. If any handler is registered through an interface or by reflection over type names, that code needs a look as well.

Tests should check that the service resolves from the container with the renamed registrations. They should also check that each RPC reaches the intended handler: the DNS call must hit the DNS handler and the WINS call the WINS handler, with the adapter name passed through unchanged in the command. A swap between those two is exactly the regression the rename is meant to prevent. The existing reply behaviour, where the handler result fills the reply's data field, should stay the same for every call.